The "don't open window on login startup" setting (OnLoginStartupDontOpenWindow) has no effect on startup today. Only the background command-line arguments make a start silent. Users who turn the setting on still get the window and the splash. A start with this setting on should be silent.

Right now `_silentMode_commandLine` is set only from the arguments "/background", "background", "/b" or "/silent". The comment there says OnLoginStartupDontOpenWindow is deliberately not read, because it made every start silent. That leaves the setting doing nothing at this point. The earlier IsSilentMode block, which runs when the silentmode file triggers, also sets that setting, and it gets lost too. So silent mode needs to be the OR of the command-line arguments and OnLoginStartupDontOpenWindow.

I'll keep this in the existing assignment rather than adding a second flag. That way ShowSplashIfNeeded, which runs after silent mode is resolved, hides the splash on its own. The trade-off the old comment warned about comes back: with the setting on, every launch is silent, not just launches at login. I'll update the earlier comment to say the silentmode-file path now feeds into `_silentMode_commandLine`.

A test should cover three cases. With no arguments and the setting true, the app starts silent with no splash. With the setting false and no arguments, the window opens. With "/b" and the setting false, the start is still silent.